The Dial component's names are misleading. The flag that keeps the countdown running is called "stop", but it is true while the dial is ticking. The counter in TickTock holds time already passed, yet it is named as if it were a start time. Enable takes a bare "t". I want these names to match what they hold, with no change in behaviour, so the dial is easier to read and maintain.

Right now TickTock sets _stopCo to true when it begins. It keeps looping while cutoff is above zero and _stopCo is true. Disable sets _stopCo to false, and that ends the loop early. So the flag really means "the countdown is running", which is the reverse of what "stop" suggests. The local startTime adds up Time.deltaTime each frame, so it is elapsed time, not a start time. The cutoff is worked out as (time − elapsed) / time, clamped to 0–1, and written to _Pie. Enable's "t" is the length of the countdown.

I'll rename the flag to _isTicking and not flip its meaning. Flipping it would mean changing every comparison and assignment, and that invites mistakes for no gain. I'll also rename startTime to elapsed and t to duration, and update the summary comment that mentions the flag. Nothing outside this class uses these names. The field is private, but C# callers can pass arguments by name, so renaming t could break a call that names it. A quick check would confirm that Enable still fades _Pie from 1 to 0 over the duration, and that Disable still stops the countdown and resets _Pie to 1.